Note html is stored in whatever shape the browser's editable area hands back (divs, br lines, stray spans, bare text), so the same note can be stored in different ways. Notes should always be stored in one canonical form, and search and sync should keep working on it.

Vault search has a fallback for notes whose stored `Plain` is empty. In that case it derives plain text from `Content` in two places: in `PlainOf`, which strips the secret markers through `NoteHtml.WithoutMarks` and caches the result in `_plainCache`, and in the `storedPlain` local, which must keep the markers for the secret check and the masking. Both places call `NoteHtml.Plain`. I am splitting note html handling. `NoteHtml` becomes the reader that parses canonical or browser html into paragraphs, and `NoteWriter` produces the canonical html and its plain text. So both fallbacks move to `NoteWriter.Plain`, while `WithoutMarks` stays on `NoteHtml`.

I could leave a forwarding `NoteHtml.Plain` in place, but I'd rather keep one owner for plain-text derivation. What I need to confirm is that `NoteWriter.Plain` still keeps the secret markers, because otherwise the masking offsets break. `IsSafeName` likewise moves to `VaultSnapshot`, and sync callers follow it. A test should search a note with an empty `Plain` that contains a secret, and check both the match and the masked output.